The test for push registration doesn't show that a fresh start really registers the phone. It builds the token service by hand, calls its refresh method and then launches the app again. What I want is for a signed-in start to get a new token the way Firebase would on a device, hand it to the app's token service, store it in settings and register the device for the signed-in customer. The tests should prove that without the manual nudge.

Today TokenRefreshAndEventListRegisterTheDevice launches signed in, creates a MyFirebaseIIDService itself and calls OnTokenRefresh. It checks that Helper.Settings.FcmToken is not empty, launches a second time, and polls StubServer.Current.Devices until two new entries appear. It then expects exactly two devices, both carrying the stored token and phone type Android. This only proves that the service works when someone calls it. It does not prove that anything calls it on a real start. The count of two also depends on a second launch and on exact registration timing. The polling also reads the stub server's device list with no lock, while the server thread may be adding to it.

I want a single launch to be enough. The start should produce a token, and the Firebase side should start the app's token service with it. The test will wait with Until for Helper.Settings.FcmToken to equal FirebaseInstanceId.Instance.Token. It will then wait until some newly registered device carries that token with customerId "1001". Finally it asserts that every new registration has phoneType Android. The test no longer needs the service type, so the Droid.Services import goes.

I'm using "any matching device" rather than an exact count on purpose. The event list may also register the device, possibly before the token is stored, so the number of entries is not something the test should pin down. Every read of the device list, including the starting count, goes under store.Lock, and I snapshot the new entries into a list before asserting on them. The launch path probably still needs work so that the token really is created and the service started at startup.